Starting the game from scene 0 does not yet provide the game's launch-arguments helper next to the scene loader, though startup code probably expects one. Scene 0 should supply it, so that a normal start reaches the main menu and a run can begin from there.

Today the scene 0 builder makes the "SceneLoader" root and gives it the SteamworksHelper, the ControllerGlyphMap and the SceneLoader. Nothing there answers for BrivoTro.Utilities' LaunchArgumentHelper. Something in the loader or Steam helper startup probably reads launch arguments through it; I still need to confirm which caller. I put the component on the same root, ahead of the Steam helper, because that object survives scene loads and Fill searches the hand-placed components for references. The other option is to let Fill's widget pass make one, but that fallback is for components no placed object answers for. A helper the whole run depends on should be placed by hand and named in the header comment.

The tests should pin the full start. The first start should begin behind the Steam check and end in "MainMenuScene" with the menu buttons wired. The start button should go into the combat scene with act one's map and the run saved. Without Steam, the program should refuse and quit with its message instead of failing because a helper is missing.